Ticking or unticking the newsletter box on a customer's profile only changes that customer's record. The list of newsletter subscribers is not updated, so people who opt in never get the newsletter, and people who opt out keep getting it. Saving a customer, whether new or edited, should keep that list in step with the choice: their email and language go on the list when they subscribe and come off when they don't. Separately, orders whose delivery address has no phone number should still print stickers and the address CSV, with an empty phone field.

Right now, inserting a customer and updating one each run a single statement. It writes the customer columns, including news_subscription as @p15, the email as @p6 and the language as @p8, and nothing else. The newsletter_subscribers table never changes. Both paths build their values from the same Values(customer) array, so the parameter positions are shared. That lets me append one fixed SQL tail to both statements instead of making a second round trip from each method. The tail inserts the email and language when @p15 is true and the email is not null, upserts on the email conflict so a language change is picked up, and deletes the row when @p15 is false. Casting @p6 to varchar keeps the null check typed when the parameter is null. In the insert, the RETURNING customer_id statement stays first, so Scalar should still read the new ID. I still need to confirm that Scalar returns the first result set's value when more statements follow it.

For the update, Execute now covers three statements. I need to check how it counts affected rows: if the count is summed, the "> 0" result could reflect subscriber rows and not only the customer row. The subscription statements also run even when no customer row matches @p16. An edge case is an email that changes on update: the old address would probably stay subscribed. A test should save a customer subscribed, then unsubscribed, then subscribed with another language, and check the subscriber table after each save.

The realization-address reader passes a null phone through from Get<string>. Later code that builds the CSV and stickers probably expects a string, so I default it to string.Empty. The tests null one order's phone and expect an empty CSV field. They also move another address to a different country, which goes with the sticker country check now relying on CountryID.